In the finished-race branch of BoatGameLevelMenu's GUI code, the optional best-time suffix sits in a variable named just `s`. That sits beside `s2`, so a reader cannot tell what it holds. Rename it so the label-building code says what it means. The on-screen text must not change.

When `start == 2F`, the menu builds the finish label. It begins with an empty string `s`. Only when `bestTime != 999F` does it fill `s` with " Best time=" and the time formatted as "0.00". It then appends `s` to "Your time=" plus `lapTime`. Next to it is `s2`, the reset hint, which this label never uses. With two names that differ only by a digit, it is easy to think `s` is general scratch text. I want to rename `s` to `bestStr` so its purpose is clear where it is declared, assigned and used.

This is only a rename. `s2` stays as it is because it is a separate piece of text and is not part of the change. The 999F sentinel check, the format string and the label `Rect` all stay the same, so the output stays the same whether or not a best time is set. The variable is local to this block, so nothing else needs updating. A check should confirm that the finish label reads the same with and without a recorded best time.